The ILS output selector panel in manual mode uses different words from its own comments. The comments describe the control slider as РУС versus РДУ and the ПК ban slider as Запрещено versus Разрешено. The code compares and writes values under other names, so a reader has to map one set of terms onto the other. The visibility check for connected blocks names units in a different vocabulary again. The panel should refer to these values by the terms its comments and operators use. The slider behaviour and the panel's visibility for each connected-block state must not change.

Today the control slider reads on when `Control == EControlEnum.Local` and writes `Local` or `Work`, while the comment right above it says on means РУС and off means РДУ. The ПК ban slider reads on for anything other than `EPkBanEnum.Ban` and writes `PkBanDisabled` or `Ban`, while its comment speaks of Запрещено and Разрешено. `IsForThisBlock` hides the panel for `Vor`, `Unknown`, `Both` and `None`, and shows it for `Ils`. The logic is fine. The problem is that the names don't match the terms the comments use.

My plan is to have the sliders compare and write under the comment terms: РУС and РДУ for control, Запрещено and Разрешено for the ban. For the visibility switch I'll use the unit names OnlyMrm, OnlyRprm, AllBlocks and OnlyRpm. In the ASCD enum, OnlyMrm equals Vor, OnlyRprm equals Unknown, AllBlocks equals Both and OnlyRpm equals Ils, so each case keeps its value. I'm not renaming or removing the existing members, because other views and the driver code still refer to them under their own names. Adding alias names keeps every caller compiling and leaves the numbers the device exchanges untouched.

There are two edge cases. First, C# rejects two case labels with the same constant value. The five labels come to 1, 0, 3, 4 and 2, so they don't collide. Second, the enum now puts Unknown at 0 and None at 4. Both still land in the hide branch, so this panel behaves the same either way. EControlEnum and EPkBanEnum also need a look. РУС has to carry the same value as `Local`, РДУ the same as `Work`, Запрещено the same as `Ban` and Разрешено the same as `PkBanDisabled`. If any of those differs, the slider would read or write a different device value. The neighbouring VOR and station views probably need the same treatment, but each has to be checked against its own mapping.

A test should pin the slider round trip. Setting the control slider on and off should store the values that `Local` and `Work` store now. Reading them back should give on and off. The ban slider should store the values `PkBanDisabled` and `Ban` store now, and read on for every value except the banned one. A second test should feed each connected-blocks value into `IsForThisBlock` and check that only the ILS value makes the panel visible.